The artist page view model subscribes to the librarian's download status and progress events when it is constructed and never unsubscribes. The librarian therefore keeps every artist page alive after the user leaves it, so memory grows as the user browses more artists. Hidden pages also keep handling download updates they cannot show. A page should only listen for download changes while it is active. When the user comes back to an artist page, any album or song rows already on screen should show the current download state, including changes made while the page was away.

Right now the constructor attaches three handlers to `_librarian`: `DownloadSongStatusChangedEventHandler`, `DownloadAlbumStatusChangedEventHandler` and `DownloadAlbumProgressChangedEventHandler`. The existing comment says nothing in this class detaches them. The librarian holds a delegate to each instance, so every artist view model stays reachable for as long as the librarian lives. The class already has a `ResumeHookAsync` override, and the base class offers a `PauseHook` I can override. Those two hooks give the page a natural point to start and stop listening.

I plan to move subscription out of the constructor and into `ResumeHookAsync`, after the base call, and to unsubscribe in a new `PauseHook` override before calling the base. I prefer this over subscribing in the constructor and unsubscribing only on final teardown. A hidden page has no business reacting to downloads, and the pause/resume pairing matches how the page's lifecycle already works. Removing a handler that was never added is a no-op for C# events. That matters if pause can run before any resume. My plan still assumes pause and resume strictly alternate. Two resumes in a row would attach the handlers twice, and I still need to confirm that the navigation code never does that.

Because events are missed while paused, rows that are already loaded can go stale. On resume I'll call `ArtistItemsResults.UpdateDownloadingProducts` with `_librarian.GetDownloadingAlbums()` when `ItemsToShow` is `AlbumItemsKey`, and with `GetDownloadingSongs()` otherwise. That needs a cast to `ILibraryItem[]` so both branches have the same type. I'll guard the call with a null check, although the constructor creates the collection, so null is unlikely. Tests should check three things. After pause, raising the librarian events does not reach the view model. After resume, each event is handled exactly once. A download that changes while the page is paused shows up on rows that are already loaded once the page resumes.